The card engines refer to the same entity states and message severities under many different names. This file uses EntityAdded, EntityModified and Alert, while other engines use NEW, MODIFIED, DELETED, Inserted, Updated, NewEntity, ModifyEntity, ViewEntity, WARNING and Critical. This makes the rules hard to read and to compare across modules. Every engine should use one agreed set of state and severity names, so the code builds against a single vocabulary and each check keeps its current behaviour.

In this engine, CheckUpdate runs its validation only when Entity.EntityState is EntityAdded or EntityModified. Update assigns IdAnagrafica from ProssimoIdAnagrafica(db) only for EntityAdded records where IdAnagraficaManuale is false. AnagraficaMovimentata skips the transaction lookup when the state is EntityAdded. The invalid-fiscal-code message uses MessageType.Alert or MessageType.Error, depending on ControlloCodiceFiscaleBloccante. None of this logic is wrong in itself. The problem is naming: the same concepts appear under different member names in the sibling engines, and the shared enums are probably being reduced to one set. Names like Added, Modified, Deleted, None, Warning and Error appear to be the target.

I am keeping this a pure rename. Each comparison keeps its operator and its meaning. EntityAdded becomes Added, EntityModified becomes Modified, and the != test in AnagraficaMovimentata stays a != test against Added. Alert becomes Warning, and the ternary keeps its branches in the same order. I am not reordering the fiscal-code ternary here. Whether a "bloccante" setting should yield the non-error severity is a separate question that probably deserves its own look, and it should not ride along with a rename. Other engines need the same treatment: NEW and Inserted map to Added, DELETED to Deleted, ViewEntity to None, and Critical to Error. A Char query parameter elsewhere becomes String. Any remaining use of the old names anywhere in the project still needs to be found, because once they go they will stop compiling.

Tests should pin down three points. First, a new record with automatic numbering gets its id at save time, while a manually numbered one keeps its id. Second, modified records still run the duplicate and fiscal-code checks. Third, the fiscal-code message carries the same severity for each value of ControlloCodiceFiscaleBloccante as before.